Signing in to the Office365 connector only works when a SharePoint site URL has already been saved as a setting. If the user passes the site in the request's baseUrl parameter, sign-in still fails with "No … set". Sign-in should use the site given in the request when nothing has been saved.

The OAuth client details are built lazily in a callback passed to Office365OAuth2. Right now that callback reads only the saved "baseUrl" setting through ISettingsReader. If that setting is null it throws an APIConnectorException naming pBaseUrl.Label. A site supplied with the current request, held in pBaseUrl.CurrentValue, is never consulted. I want the saved setting to stay first, then fall back to the request's value. That matches how the other connectors are moving toward using request values. I don't want to make the request value override the saved one, because existing saved configurations should behave as before. The `?? pBaseUrl.CurrentValue` fallback only applies when the setting is null, not when it is an empty string. In that case IsNullOrWhiteSpace still produces the clear error, which I can accept.

The test helper no longer injects a settings storer. Instead it runs CanAuthenticate once with the baseUrl query, expecting "false", before converting the code to a token. The test should pin down that the token exchange then succeeds for the site from that earlier request. It should also confirm that later OData tables read from that site. I should check that pBaseUrl.CurrentValue still holds that value when the callback runs.